Two trace-logging calls in the sync logic, the "Users in group" listing and the "Users presences" dictionary, use lambdas whose parameter is named Entry. That is the same name as the outer variable that supplies the trace identifier. The shadowing makes the code hard to read and may not compile under stricter language settings. The name clash should go, with the log output staying exactly the same.

Inside Sync, an outer variable Entry supplies Entry.ToTraceIdentifier() for the trace prefix. In the same expression, the Select over GroupNameToUsers[Group.DisplayName] and the Select/ToDictionary chain over UserNameToPresence each declare a lambda parameter also called Entry. The outer use sits outside the lambdas, so the behaviour is probably what was intended. Still, a reader has to work out which Entry is meant at each spot. Older C# language versions reject a lambda parameter that shadows an enclosing local, and newer ones only allow it. I'd rather not rely on that.

The least intrusive fix is to give each lambda parameter a name that says what it holds: Member for the group-member projection, and UserPresence for the key/value pairs of the presence map. I'd keep the outer Entry name, because it is used throughout the method and renaming it would touch far more code. The Select into KeyValuePair followed by ToDictionary is redundant, but reshaping it is beyond this cleanup. The logged strings must not change: the same identifier prefix, the DisplayName list, and "Availability / Activity" values keyed by user name. A check should confirm that the trace output for both calls is the same as before.